In a debug build, the hidden bottom-left tap on the modes screen should turn on test mode. A locked mode, the cup, should then show its lock and hint, clear the lock with a "Debug" message, and let the player continue into the game. No test covers this path yet, so it could break unnoticed.

The race setup tests already check stage properties saved through PlayerGameStatusSys, but nothing exercises the debug-only behaviour. I want a test that drives it the way a player would. It starts the game, forces Debug.isDebugBuild to true and goes to the modes page. It then clicks at 0.2 of the screen width and 0.92 of the height and steps the engine once, after which Config.isTestMode should be true. I use a raw EngineHost.Click at those coordinates rather than Tap because the toggle probably has no named object to tap.

Next, the test moves right to the cup mode and presses goonGame. The IsCup lock should show at first, then be hidden after a 0.5 s wait, with the message label containing "Debug". A second goonGame press should make Page6BeginGame the active page. One thing I still need to check is whether Debug.isDebugBuild and isTestMode get reset between tests. If they don't, setting them here could leak into other tests.